The selector's scroll-into-view logic hard-codes the number of scroll bar units per row, even though a constant for that value already exists. Someone changing the row granularity would get misaligned scrolling. The scroll math should follow the constant automatically, so the two can't drift apart.

ScrollSelectionIntoView in the selector base sets scrollBar.Value in two branches. When the selection is above the view, it uses SelectionY * 2. When it is at or past the lower edge, it uses Math.Max((SelectionY - rows + 2) * 2, 0). Both literal 2s mean units per row, which is what ScrollBarValuePerRow (2) already names. The doc comment on the constant even warns readers to keep them equal, which admits the coupling is fragile. I'll multiply by ScrollBarValuePerRow in both places and drop that warning. The "+ 2" in the lower branch is different: it is a row offset (about two rows above the bottom), not a unit scale, so I leave it as a literal.

Behaviour stays identical while the constant is 2. Row 20 with 8 visible rows still gives 28, and the clamp at 0 still applies. A test should pin down that example and the top-branch value of SelectionY * ScrollBarValuePerRow.